When the app runs on the console host, there is no way to tap the custom map, so flows that start from a map tap cannot be driven or tested there. A scripted tap at a given latitude and longitude should reach the map the same way it does on a device.

Right now the console host's Main works out the data folder from OBRENEX_DATA, or falls back to LocalApplicationData/ObreNex, and then starts ConsolePlatform with the App, the AndroidInitializer and the BLE Adapter. Nothing stands in for the native map renderer. On a device, the renderer turns a touch into a Position and hands it to CustomMap.OnTap. On the console, a CustomMap never receives a tap, so any logic that reacts to map taps cannot be reached from scripted input. The fix is to teach ConsolePlatform, before Run, how to tap a CustomMap: take the place text as "latitude,longitude", split it on the comma, parse both parts and call map.OnTap with a new Position.

I register this in the host rather than in ConsolePlatform, so the platform layer does not depend on the map or the app's own controls. That needs the ReusableControls and Xamarin.Forms.Maps imports. RegisterTap itself probably still has to be added to ConsolePlatform and then routed from the tap command, so that needs checking. Parsing must use CultureInfo.InvariantCulture, or a comma decimal separator would clash with the comma between the two numbers. CultureInfo lives in System.Globalization, so I need to check that namespace is imported in this file. Badly formed input, such as a missing comma or text that isn't a number, will throw; I'm leaving that as it is. A test should tap a known "lat,lon" and check that OnTap receives exactly that Position, including negative values.